The test host adds four extra items (Repair Kit, Ring of Vigor, Wooden Shield, Cursed Ring) and a crafting recipe for each to the Crafting Table. They are given low, hand-picked ids: 70–73 for the items and 30–33 for the recipes. These probably share the numeric range of the game's own items and recipes. Anything keyed by id, such as saved inventories, discovered recipes or asset lookups, could then resolve to the wrong thing. The added items and recipes need ids that cannot clash with the game's own, so tests across save and reload stay trustworthy.

Right now the host builds the kit, ring, shield and cursed ring with ids 70, 71, 72 and 73. It appends four recipes numbered 30 to 33 onto the Crafting Table's customCraftList. Those numbers were picked by hand to be "free". Nothing guarantees they sit outside what the shipped item and recipe lists use. The game probably saves and restores items and discovered recipes by id. A collision would then make a reloaded slot or a DiscoveredList entry point at the wrong asset, and the test would look like a game bug.

I'll move all of them into a block well above the game's numbers: 700–703 for the items, and the same 700–703 for their recipes. Then each product and its recipe share a number, and the pairing reads at a glance. I could compute the next free id from the largest existing one at startup. But fixed ids stay stable between runs and inside save data, and they are easier to read when a test fails. I still need to check that nothing in the game's lists already uses the 700s, for items or recipes.

Nothing else in this file has to change. The recipes refer to the item objects, not their numbers. The crafting tests should pin down the result. The placed Crafting Table should still list the Cursed Ring as its twentieth recipe. Crafting, returning to the menu and reloading should leave DiscoveredList exactly as the tests expect. Added items given to the player should still be found by name after a reload.